The data classes in the Folha payroll code, including Event_RPMCg for the event/RPM-cargo link table, still derive from and use the old RPM-prefixed persistence base class and field types. The framework is moving to the SYRELIN naming, so these classes need to follow it. Otherwise they will not build against the renamed framework and the codebase stays split across two naming schemes. Table names, column names and behaviour must stay exactly as they are.

Event_RPMCg currently inherits RPMClassBD. It declares codEvt and codRPMCarg as IntRPMField and tipo as CharRPMField, all bound to the EVENT_RPMCARGO table. It fills Campos with an RPMField array and exposes the three fields through the public properties CodEvt, CodRPMCarg and Tipo. The base class and field types are being renamed to the SYRELIN prefix, and sibling classes such as Integ_Resumo, ExameMonSa, ModelConfig and EventConfig are being moved the same way. So this class has to switch its base type, its field declarations, the Campos array type and the property signatures. I will do it by straight renaming. I will not add aliases or keep the old types around as shims, because the other classes are converted in the same sweep and a mixed scheme would only linger.

Nothing else in the class changes. The table name stays EVENT_RPMCARGO, and the NomField value TIPO_CONFI and the isChavPrim flags stay as they are. The identifier CodRPMCarg keeps its RPM text because it names the RPM cargo concept, not the framework. Because the public property types change, any callers that hold these properties in variables typed as IntRPMField or CharRPMField will need updating, so I still need to check usages across the project. There is no behavioural test to add. What matters is that the project compiles and that the generated table and column definitions for EVENT_RPMCARGO stay identical, including the composite key.